Buyers can complete orders, but they have no way to request a refund or a return for a purchased item. They also cannot review goods they received or ask for an invoice on an order. We need after-sales requests, one review per purchased line with a single follow-up, and invoice records. Each of these must be stored so buyers and merchants can work with them.

Right now the shop context has sets for total orders, orders and order goods, and nothing else for post-purchase activity. There is no place to persist after-sales requests, goods reviews or invoices. The new app services query db.AfterSalesOrders and db.OrderGoodsReviews directly. So the context has to expose DbSets for those entity types, and for the invoice entity too. Registering them this way matches how Orders and OrderGoods are already declared.

The review service decides eligibility with a "not yet reviewed" query: no review may exist for that OrderGoodsId. Two concurrent submissions could both pass that check. I want the database to enforce one review per order line, so I add a unique index on ShopOrderGoodsReview.OrderGoodsId in OnModelCreating, next to the existing unique indexes on Supplier and SKU codes.

A schema migration is probably needed as well. A test should show that a second review for the same line is rejected, whether by the service check or by the index.